The symbol editor marks the end of its track, pin, text and pad lists with the bare number 61000, typed out by hand wherever a list is scanned or a new end marker is written. Nothing ties these copies together or says what the number means, so a single mistyped or missed copy would let a loop run past the end of a list or leave a list with no proper end. The end-of-list value should be defined in one named place and used the same way everywhere, with no change to how existing symbols behave.

Right now every list in this editor (trackdata, condata, textdata, padata) ends with the number 61000. The nearest-item searches walk a list until they reach 61000. The "new pin", "new text", "new pad" and copy paths scan forward to the current 61000, append a record, and then write a fresh 61000 after it. So the number serves as both a read sentinel and a write sentinel, and it is spread as a literal across many places with no name.

The same searches already start their best distance k at NETNAMEMAPLEN, which is a named constant used as an "anything is closer than this" ceiling. I think the cleanest fix is to let that existing constant also be the end-of-list value, so the literal disappears and every scan and every terminator write refers to one symbol. I am choosing this over adding a separate sentinel constant because the code already treats NETNAMEMAPLEN as the out-of-range value. Using one name for "beyond any real coordinate" keeps the two roles from drifting apart. The cost is that the name reads oddly as a terminator. I accept that for now rather than inventing a new identifier.

The key requirement is that the value does not change. I still need to look at where NETNAMEMAPLEN is defined and confirm it is 61000, or set it so. Symbols saved to disk, and any loader or saver in other files, probably expect 61000 at the end of each list. If the constant differed, old files would never terminate on load and newly written files would be unreadable by anything still hard-coding 61000. So I also need to search the rest of the project for remaining 61000 literals, in the loaders, savers, condatapast255, textdatapast255 and the drawing code, and convert them together. A mix of literal and constant would only hide the coupling again.

There are a few edge cases to keep in mind. The sentinel has to stay outside the range of valid coordinates. New pads are rejected when tracksx or tracksy go beyond UPPERLIMIT or LOWERLIMIT, and I should confirm those limits sit well below the terminator so a legitimate coordinate can never end a scan early. The other markers, 255 as a record separator and 32222 in the new-pin record, are separate values and are not touched here. The pad scan steps by 6 and compares only every sixth slot. A wrong sentinel value there would not fail cleanly; it would run off the array, so agreement matters most in that loop. The text append writes 255 and then the terminator at r+1, and the pad copy writes the terminator at w right after the copied record. Both only need the same symbol the readers use.

The nearest-search loops also compare distances against k = NETNAMEMAPLEN. Sharing the constant does not affect that logic, because k is only an upper bound on a Manhattan distance. Still, it is worth noting so that nobody later shrinks the constant to fit one role and breaks the other.

For tests, I would pin down the things that could break. Loading an existing symbol file should give the same pad, pin, track and text counts as before. Adding a pad, pin or text item should leave exactly one terminator at the new end, and a later scan should stop there. Copying a pad should move the terminator to the slot after the copy. Saving and reloading should round-trip with the terminator still equal to 61000 on disk. Finally, an assertion that the constant equals 61000 would catch any accidental change to the file format.